The IconCapsuleSolid Bytes getter, along with the other icon classes' getters, no longer matches how IL2CPP.il2cpp_runtime_invoke expects its native-exception argument to be passed. Those call sites need to build and work again with unchanged behaviour, so the icon byte data stays reachable.

Today the getter passes a null argument pointer to IL2CPP.il2cpp_runtime_invoke, resolved through il2cpp_object_get_virtual_method, and hands over exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before reading intPtr, and returns null for a zero pointer. The runtime_invoke binding probably takes its exception slot as an out parameter now, so the ref form no longer matches. I still need to confirm that on the binding's declaration. The fix is to pass exc with out. I prefer that to adding a ref overload or a local wrapper in the interop layer, because out states the real contract: the native side always writes the slot. It also keeps every generated getter in the same form.

The existing initialisation of exc becomes redundant but does no harm. The exception check still runs before intPtr is used, and the null-for-zero return is unchanged. Every other icon class has the same call, so all of them change together, including the ones using the nint/exception form, with null passed directly. A test should show that the build succeeds, that Bytes still returns the native array, and that a native exception still surfaces as a managed one.